Players and translators who drop their own translation file into the players' translations folder have to restart the game before any edit shows up. Modders also cannot easily find out which assets a prefab holds. The `runeskald` console command should be able to reload the players' translations on demand and report problems, and it should list a named prefab's assets. This makes iterating on translations and debugging content much faster.

Today the `runeskald` status command only knows the "modules" and "mods" sections. Any other argument prints just the header. There is no way to make the localization layer pick up edits in the players' folder during a session. I'll add two sections. "translations", optionally followed by "reload", hands off to the translations module, which rereads the folder first when "reload" is given and then lists the translations. "assets <prefab>" prints one line per asset found on the prefab. Both go into the Options list so tab completion offers them.

The test should work inside a world. It writes English.json into Translations.PlayersFolder and types the reload command. It asserts that $item_resin localizes to the new text, then rewrites the file and checks that a second reload replaces the value rather than keeping the first one. A clean reload should say "No problems.". Afterwards the test deletes the file and reloads again so later tests see normal strings. For assets, it gives Resin's ItemDrop a named icon and expects the line "icon 'resin_icon': rs~Resin#0", which pins down the reference format. The plugin's Update also polls Translations now, probably for folder changes, so its header comment must say four modules instead of three.